When the first remote config address accepts a connection but never answers, the notification config download hangs and never moves on to the next address. That request should give up after a while and use the fallback, so notifications still get scheduled.

Remote config takes a space-separated list of base URLs. It already moves on to the next one when a request fails outright, as the existing test with the "/one/" and "/two/" paths shows. A server that opens the socket and then says nothing is a different case. The request probably never errors, so the loop never reaches the second URL and the local notification initializer never schedules anything. The fix probably belongs in the download code as a per-request timeout that counts as a failure, so the existing fallback path handles it. Special-casing silent hosts elsewhere would not fit that path. I still need to check how that code waits.

The test should reproduce this exactly. I start a TcpListener on loopback port 0 and never accept or reply on it. I put its address first, before the real test server's "two/" path. Then I bring up Initializer and LocalNotificationInitializer. I assert with FramesUntil that a notification titled "Weekend challenge" eventually gets scheduled, which proves the fallback was used. Afterwards I stop the listener.